The test runner always runs every test in the Tests module. While working on one screen I want to run just that test, or a small group such as J09 to J11, by passing the start of the test names. It should still end with the 'N passed, N failed' line. Running it with no argument should keep running everything.

Main picks the public methods of Tests whose names start with "J", runs them in name order, and prints the totals. The simplest fix is to take the prefix from args(0) when there is an argument and fall back to "J" otherwise. Nothing else in the loop changes. The "quitter" argument is probably handled earlier, where Main returns before reaching the loop. I need to check that it still does, so "quitter" is never read as a prefix. I also need to update the header comment.

The filter uses StartsWith, so matching is case-sensitive. GetMethods also returns public helpers and Object members. A prefix that does not begin with "J" could therefore call something like Saisie with no arguments, and that would count as a failure. A prefix that matches nothing simply prints zero totals. To check the change, I want a prefix such as "J09" to run only J09_Achats, and no argument to still run the full J series.